The HUD debug panel's on/off state is forgotten each time the client restarts. Developers want it to stay as they last left it. The portrait emblem also starts out as the Warrior class, which no longer fits the game's class set.

Right now ToggleDebug only flips _infoPanel.Visible, so the choice exists only in memory for the current session. I want the toggle to also record the new value in the developer config, as DevConfig.HudDebug. A compact way to do that is a chained assignment: the flipped visibility goes to both the panel and the config in one expression, so the two can't drift apart. I still need to check that DevConfig has a HudDebug property that saves itself when set. I also need to check that the HUD sets _infoPanel.Visible from it at startup; otherwise the saved value is written but never read back. A test should toggle twice and confirm the config matches the panel each time.

The portrait's EmblemView is built with CharacterClass.Warrior as its starting class. I'm switching that default to CharacterClass.Alp. This is probably because Warrior no longer fits the class set, or because Alp is meant to be the default. The emblem is most likely set again once real character data arrives, so this only affects the placeholder shown before that.